Removing several values for a key from this multi-value map can ignore the map's own value comparer. Whether a value matches currently depends on what kind of collection the caller passes in. Removal should always use the map's value equality, whatever enumerable is passed.

When the key has values, the removal path builds a lookup set from the values the caller wants gone. If the argument already implements ICollection<TValue>, it is used as is. Otherwise the values are copied into a JetHashSet with a null comparer. In both cases the Contains checks while compacting the run use the wrong equality. With a caller's list or set it is whatever that collection does: a List uses default equality with a linear scan, and a HashSet uses its own comparer. With a plain sequence it is probably the default comparer. Neither honours ValueComparer, so a map built with a custom comparer can leave behind values it considers equal.

I'll always copy into a new JetHashSet built with ValueComparer. That costs one copy even when the caller passes a collection, but it enumerates the input once and gives cheap lookups that match the map's semantics. Tests should build a map with a custom comparer, such as case-insensitive strings. They should remove equal-but-not-identical values passed as an array, a List, a HashSet with a different comparer, and a lazy sequence, and check that the remaining values keep their order.